The switch that hides the Twitter option on Steam lives in the shared GalvoVio library, even though only this game uses it. Game-specific switches like this should belong to the game itself, so the library stays generic and the game controls its own settings.

The options mode-select window reads GalvoVio.Gameflags.DisableTwitterForSteam in two places. While building its buttons, it adds the Twitter text button only when the flag is false. In the click handler, when the clicked button is TwiterID and the flag is set, it sets player.inputmap.BackTapped. Both checks have to read the same flag, or the two paths could disagree. The engine-wide check GalvoVio.FlagSettings.IsSteamVersion is a platform concern, so it stays in the library.

I am moving the game-specific flags into the game's own CampaignClicker code. Both references then become plain Gameflags, which resolves through the enclosing CampaignClicker namespace. A using alias would compile too, but it would leave ownership in the wrong place. The stat flags follow the same pattern. ShowGrassCounter_Bool is now reached through BuildingStats.StatsFlags. Any remaining GalvoVio.Gameflags references elsewhere still need a look.

Behaviour should not change. A test should check that with the flag true no Twitter button is created, and with it false the button appears with its text.